When a PDF already contains embedded files and we turn it into a Factur-X document, the files that were embedded before disappear: only factur-x.xml is left in the embedded-files name tree. Existing attachments, such as a notes.xml, should survive next to factur-x.xml, because users lose data they added on purpose.

The helper reads the catalog's /AF, /Names, the /EmbeddedFiles dictionary and its /Names array through the raw indexer plus an `as PdfArray` or `as PdfDictionary` cast. In a document opened from disk these entries are usually indirect, so the indexer probably returns a PdfReference and the cast gives null. The code then builds a fresh dictionary or array and stores it in the parent, which replaces the existing name tree and drops the earlier attachments. /AF goes wrong in a similar way. Its null check uses the raw indexer, which is not null for a reference, so a new array gets the filespec reference but is never stored, and the existing /AF never receives it.

I'll switch each lookup to Elements.GetArray and Elements.GetDictionary. As far as I know, PdfSharpCore resolves references in those calls and returns the real object, so the existing array or dictionary is reused and appended to. The fallback branches for missing entries stay as they are. A test should embed notes.xml in a plain PDF and save it, then run the result through FacturXService.BuildFacturX, which probably goes through this helper. Reopened, the /EmbeddedFiles /Names array should list "notes.xml" then "factur-x.xml", in that order.